In the loop that picks each row's lead combiner box, the variable holding the running minimum is called MinestDistance. It actually tracks the smallest X coordinate, not a distance. The misleading name makes the left-end selection harder to read and maintain, so it should say what it holds.

When a row in OneRowClass has more than one entry, the loop walks every MPVSClass. It keeps the one whose MPVSLocation.X is smallest as HeadPvCombiner, starting the running value at 9999999. The comment already says the lead box is the one with the smallest X. The variable name MinestDistance suggests a distance calculation instead, which invites confusion about what is being compared. I want to rename it to MinX so the name matches the comparison and the comment.

This is a pure rename inside one method. The sentinel 9999999, the strict less-than comparison and the assignment of HeadPvCombiner stay exactly as they are. Behaviour should be identical, including ties keeping the first box found and the assumption that every X is below the sentinel. I won't touch that assumption here. The variable is local, so no other code refers to it. A test would only need to confirm that the leftmost box is still chosen as head.